This receiving-screen control has local names and event handlers that do not match what they hold or which control they serve. The delivery-number box atb_brIsporuke is wired to handlers named after a "filterBroja" text box. The supplier display string is kept in a variable named like an ID. The print-job counter is called a "previous ID". The article lookup result sits in a throwaway variable. Please rename these so they describe what they really are, and remove the needless temporaries. Nothing the user sees or does should change.

The control has several names that say the wrong thing. In the barcode path, ArtikalLookup.lookupArtikal goes into a variable called aa. A string called artikal is declared on its own line above it and only filled in further down. In the load path, the text "brojDobavljaca - imeDobavljaca" is built into a variable called dobID, and that text then goes to txt_dobavljac. It holds the supplier's display text, not an ID. In deklaracijePrintingLoop, the counter prevID is only ever post-incremented to build print job names like "deklaracija0", "deklaracija1". It never holds a previous ID of anything. Reading the code, each of these names sends me the wrong way.

The handlers are the biggest of these. atb_brIsporuke.CaptureSignal and ReleaseSignal are hooked to ttxt_filterBroja_CaptureSignal and ttxt_filterBroja_ReleaseSignal. Those names follow the designer pattern of control-name_event, but for a control called ttxt_filterBroja. Someone searching for the atb_brIsporuke handlers won't find them. Someone looking for ttxt_filterBroja will find handlers that have nothing to do with it. I'll rename them atb_brIsporuke_CaptureSignal and atb_brIsporuke_ReleaseSignal. The bodies stay as they are: Release calls processTXTchange on the sender cast to AdvTextBox, and Capture calls lockOthers on the sender.

Renaming the handlers means changing every place that names them. They are subscribed where the other grid events are hooked up, and unsubscribed in the teardown, next to the bp.gotBarcode removal. Both the += and -= lines must use the new names. If they don't, the class won't compile, or worse, a stale name could stay subscribed. These methods are private, so no other file should refer to them. I still need to check whether any designer file or reflection-based wiring names the old methods as strings.

I'm choosing plain renames over anything larger, such as pulling the supplier-text logic into a helper. The request is purely about naming, and behaviour has to stay the same. So I'll rename dobID to dobavljac, prevID to redniBroj, and aa to art. The artikal string I'll declare where it is assigned, with the same empty-when-null ternary. In the key-press handler, the cond local only names the condition char.IsLetterOrDigit(ch) || ch == '-'. I'll put that expression straight into the if. The logic doesn't change.

The edge cases come down to keeping the same behaviour. When the lookup returns null, artikal must still be the empty string, so the message text built from it stays the same. dobavljac must still start as "" and stay empty when ap.Prijemi is null or empty, or when the first entry's PrijemiHederi is null. redniBroj must still start at 0 and be post-incremented, so the first job is still "deklaracija0". The comments next to these already describe that behaviour, and they stay true.

No automated test would notice plain renames. A useful check is to build, then type into atb_brIsporuke and confirm that capture still locks the other controls and release still triggers processTXTchange. After closing the form, further signals should not reach the handlers. A scan of an unknown article should still show the message with an empty name. A load with no receipts should leave txt_dobavljac empty.